Saving a photo into a vehicle's dossier folder goes wrong in two ways. If the caller passes the type as "jpg" instead of ".jpg", the file is saved as something like "42_08jpg" with no dot. If the newest file in the folder has no dot in its name, building the path throws. Photos should always get a proper "<number>_<counter>.<ext>" name, whichever way the type is passed, in every module that saves photos.

Today ConstroiCaminhoFotoSemDocumento glues tipo straight onto the built name (cam + manutencao + "_" + proximoId + tipo). It relies on every caller remembering the leading dot, and the comments say so. It also reads the newest file's extension with nomeFicheiro.Split('.').GetValue(1), which throws IndexOutOfRange for a name with no dot and returns a middle segment for a name with several dots. The same pattern appears in the sibling photo-path builders in the PelneRex, Zensazo, RececaoAtiva and Devolucoes code, so I fix them all the same way.

I could make every caller send ".jpg", but those call sites are many and easy to get wrong again. So I normalise inside each builder: a non-empty tipo without a leading dot gets one, while null or empty stays as it is. For extensaoFicheiro I use Path.GetExtension, which returns an empty string for a dotless name and the last extension otherwise. It includes the dot, where the split result did not, so I still need to check any later use of extensaoFicheiro. The counter still comes from Split('.').GetValue(0). Tests should pin down that "jpg" and ".jpg" give the same path, and that a dotless newest file no longer throws.